When the filter page is submitted as a normal form, saving or deleting a filter ends on an empty response, so the user is left on a blank page. After a plain form post they should land back on the dashboard. Script (AJAX) callers should still get the empty answer they rely on.

Right now SaveFilter passes the query collection and Principal to gs.SaveFilter and returns nothing. The delete action, after resolving cu, calls gs.DeleteFilter(cu.Id) and also returns nothing. That is fine for script calls, but a plain form post from the filter page gets an empty body, which is the blank page users see. Both actions need the same ending, so I'll put it in one private helper instead of copying the redirect into each. The helper only redirects when the X-Requested-With header is not XMLHttpRequest, so AJAX callers are unchanged. The target is built from ViewData["Base"] plus dashboard.ivp/default.

I still need to check that ViewData["Base"] is actually filled in on these void actions and ends with a slash. I also need to check whether the filter page view has to change. The delete action seems to have an early-exit branch before DeleteFilter, and that branch won't redirect, so it needs a look. Tests should cover both actions: with the header set, no redirect happens; without it, the response redirects to the dashboard URL.